Several declaration business classes name their per-sheet handlers in ways that do not match each other or the pattern the form host probably expects: an action name followed by the sheet index, such as AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0 (and Validate_1 for a second sheet). Today the names vary from class to class (BindSheetData, BindPeriodData, HandleCellChange, ValidateMainSheet and others). If the host finds these handlers by name, binding, cell-change, button-click and validation logic for these forms may never run. The handlers should follow that one convention, and behaviour should not change.

In this class, sheet 0 has four public handlers, all taking the spread, the ToKhaiInfo, the TTinChung and the PeriodInfo. BindSheetData presets the sheet from the period code and the agent details. HandleCellChange sets the recalculation formulas when an AV amount changes. HandleButtonClick keeps the two receiver checkboxes mutually exclusive. ValidateSheet marks failing cells pink and colours tab 0. The class's overall validation routine calls ValidateSheet first, then walks levelWarning, and then checks whether tab 0 or tab 1 is pink.

The sibling classes use the same parameter lists, but their names differ. One uses BindPeriodData. Another splits validation into ValidateMainSheet and ValidateDetailSheet. Because the signatures already line up, these methods are probably meant to be reached through one shared naming convention, likely an action prefix with a sheet-index suffix, with the caller looking them up by name rather than through a compiled reference. I still need to confirm how the host finds them. Whatever the lookup is, the free-form names are the cause: a name-based caller would silently find nothing, so the sheet would never be bound or validated and nothing would report an error.

The fix is to rename rather than add wrappers. Keeping the old names and adding thin AutoBindData_0/CellChange_0/ButtonClick_0/Validate_0 forwarders would leave two entry points per action. It would also keep the inconsistency that caused this, and a name-based lookup could be confused by the extra public methods. Plain renames with identical signatures and unchanged bodies keep behaviour exactly as it is. The one place in this class that needs more than a rename is the validation routine, whose call to ValidateSheet must become Validate_0. In the class that has a detail sheet, ValidateDetailSheet becomes Validate_1, which keeps the index suffix meaningful.

Comments also need attention. This class refers to ValidateSheet in two places: in the note that an unticked receiver pair is flagged later, and in the note that a pink colour set earlier makes the declaration invalid. The sibling classes mention HandleCellChange in their VND/BG-versus-BH notes, and one of them mentions ValidateSheet in its tab-colouring note. I will update all of these so the comments still point at real methods. The doc comments describing what each handler does stay as they are, because the behaviour does not change.

The edge cases come from the name-based dispatch I suspect. The compiler will catch calls to the old names inside these classes but will not catch string lookups. So I need to search the rest of the project for BindSheetData, BindPeriodData, HandleCellChange, HandleButtonClick, ValidateSheet, ValidateMainSheet and ValidateDetailSheet, both as identifiers and as string literals. More classes change than the ones I am touching here, and any interface or base class that declares the old names would need the same rename. The case of the exact letters and the underscore-digit suffix must match whatever the host builds. A near miss such as Validate0 would fail just as silently as before.

A test should pin down, for each affected class, that public instance methods named AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0 exist with the expected parameter types (the two index parameters are long in CellChange_0 and int in ButtonClick_0). It should also check that Validate_1 exists where a second sheet is handled, and that the old names are gone. A behavioural check would be useful too: on a spread where both receiver boxes on sheet 0 are unticked, running the class's validation should still colour tab 0 pink and mark the declaration invalid. That shows the renamed Validate_0 is still the method being called.